On the result screen, skipping the rank-point gauge animation leaves the looping point sound effect playing, because nothing stops it when the animation is cut short. Skip should silence that sound just as the normal end of the animation does. Also, while the gauge animates, the "points to next rank" number is interpolated along with the fill and does not match the point counter shown next to it. It should always equal the remaining distance to the rank boundary, so the two numbers agree on every frame.

Skip calls StopAllCoroutines and then SetFinishGauge. The comment there notes that stopping the coroutines also skips the final m_endCallback. Both the rate-up and rate-down coroutines start SoundNameList.SE.RESULT_POINT with isLoop set to true. The comment near Play says every exit path must stop that sound before calling m_endCallback, but Skip is an exit path that never reaches those stops, so the loop keeps running. The resource is a local inside each coroutine, so Skip has no handle to it. I'll store it in a field, m_pointRes, when Play is called in both coroutines. Skip then calls SoundSystem.instance.Stop(m_pointRes, true) if the field is set. The null check covers a Skip that happens before any sound has started. A second Stop on a sound that already ended is probably harmless, but SoundSystem's behaviour there still needs a look. I'm not stopping every sound globally, because other result-screen audio may be playing at the same time.

For the text, m_nextRankPointText currently shows (int)Mathf.Lerp(maxPoint, 0, t). That follows the gauge fill, not the actual point count. I'll compute maxPoint - workPoint instead, the same workPoint that m_rankPointNoText shows, so the two figures stay consistent with each other and with the rank boundary.

A test should call Skip partway through each direction of the animation and check that the loop sound stops. It should also check that on every frame the remaining-points text equals maxPoint minus the displayed point value.